Several count and result labels in the main window are fixed at a tiny width. Numbers with more than a digit or two, such as a one-column range of 2000, get cut off, so users cannot read the real counts. Every label that shows a number should display its full value.

Right now the number labels, such as Total_Valid_Rules_Label, Total_Valid_Commands_Label, Total_Valid_Histograms_Label, the event count labels, Total_Fault_Codes_Count_Label and One_Column_Range_Result, are declared with a fixed Size of 20 by 20. They start out as "0", which fits. Once the value grows to several digits, the text no longer fits that box and gets clipped. The simplest fix is to set AutoSize to true on each of these labels in the designer setup, so they grow with their text. That seems better than choosing a wider fixed width, which would only push the limit further out. I should check that nothing to the right of each label overlaps once it grows.

The test should push the numbers up and then check that each label's Width is at least its PreferredWidth. Setting the start of the histogram range to 0, the end to 3999 and the column count to 2 should make One_Column_Range_Result show "2000". Asserting that exact text pins down the calculation too. Total_Valid_Params_Label and Total_Valid_Rules_Label should be checked the same way after the fill steps earlier in the test, which probably leave them at 100.